The stiffener sloshing results do not show the sloshing pressure of the adjacent compartment. The stiffener's sloshing output tree needs to list that value, with its description and unit in kN/m2, next to the other intermediate values. Reviewers need it to follow and check how the sloshing requirement for a stiffener is reached.

In this Csrs.RuleEngine class, most intermediate values such as K3, Hfctr, Bfctr, SigmaHgSloshing and ImpactPressure are pass-through properties over LocalScantlingIntermediate. Nothing holds the adjacent compartment's sloshing value, so the calculator has nowhere to put it when it builds the sloshing branch of the tree. Related entities are gaining output-tree nodes at the same time: the stiffener's Sloshing, SloshingWidth and SloshingHeight, SloshingPrecals, and PSMCompartmentInformation.

I plan to make it a plain auto-property, initialised to a DataAttribute<double> of 0 described as "Sloshing pressure of the adjacent compartment" in kN/m2. I won't route it through LocalScantlingIntermediate, because that would mean widening that entity for a value the tree only reads. One catch is that the name keeps the misspelling "Adjancent", presumably because the tree looks the node up under that exact name. The calculator that assigns it still needs a look. A test should check that the default is 0 with the right description and unit, and that a computed value shows up in the sloshing tree.